When a node has no feeders of its own but does have links or calculated-data items, the combined feeder id list it returns starts with a stray comma. That malformed list probably breaks queries that consume it. Only the non-empty parts should appear, separated by commas.

Right now nodeFiders is built as fidersNode plus the links list and the calc list. Each of those two is prefixed with "," only when it is non-empty, but fidersNode itself is never checked. If fidersNode is empty, for example a node with useLink and only LINK children, or with useCalc and only CALCDATA children, the result begins with a comma. This list is returned as-is when useEcRole is off and is probably used further down too, so a leading comma likely ends up in an id list inside SQL. I could add one more conditional for fidersNode, but the order-dependent comma logic would stay fragile.

I'll put the three strings in an array, filter out null or empty entries with Where, and string.Join them with ",". When all three are empty the result is still an empty string. When they are all present the output is unchanged. Where needs System.Linq, so I need to check the using directives. A test should pin down empty feeders with non-empty links giving no leading comma, and the all-empty and all-present cases.